When a compound element starts at a bit offset that is not a multiple of 8, the bits shifted out of its last byte are lost, so the element's final bits never reach the transport data. All of the element's bits should be carried over, whatever the alignment.

The loop walks compoundElement.Content one byte at a time. For each byte it builds a TransportValueConverter.Union, with the previous masktest byte in B0 and the current one in B1, and shifts by bitIndex. Each step therefore picks up the bits the previous byte pushed out. That carry only happens when a next iteration exists, though. Since the loop stops at index < Content.Count(), the overflow from the last byte is never handled. I'll run the loop one step further, to index <= Count(), and feed a zero high byte when index is past the end of masktest. That final step then emits only the carried bits.

I'm guarding on masktest.Count() and not on the Content count. That way an index past the mask can't read out of range. The index == 0 branch gets the same guard, so an empty Content doesn't read masktest[0].

I still need to check that the buffer written at crumbIndex has room for the extra byte. I also need to check that when bitIndex is 0 the extra step writes only zero mask bits and leaves the neighbouring data untouched.

Tests should cover an element whose last byte straddles a byte boundary, an aligned element, and an empty Content.